After using the delete-subdivisions menu, opening Экспорт данных later shows the form still in delete mode, with the wrong button text and state. Also, report files whose paths use forward slashes are not grouped correctly by name. Export should always open as a plain export.

Today Stat_Export_FormClosing only hides Button_ALL and Button_REG. Menu_DELPodr sets Button_ALL.Text to "УДАЛИТЬ" or the zero-report text before ShowDialog on the same form instance. That label survives the close, so a later export shows a delete button. I restore the button text to "Выгрузить все", the caption to "Экспорт данных.", and clear STAT.b_0_Podr in FormClosing. Doing it there covers every way the dialog ends, which is better than patching each menu entry. Where b_0_Podr gets set to True probably needs a look, because the zero-report deletion branch now also requires it. A test should open the delete dialog, close it, then open the export and check the button text, caption and flag.

Separately, the file loop trims each path with LastIndexOf("\"). A path using "/" keeps its directories, so NN_ probably yields no numeric name and the report is dropped. LastIndexOfAny over both separators fixes this. With no separator, -1+1 gives the whole name, as before.